The heat-table code that builds isotherm curves is hard to follow. A reader cannot tell what the 60 cells span, what units the sizes are in, or how each isotherm arc is laid out, so checking or extending the tables is error-prone. Document those assumptions where the code relies on them.

The routine sets `cells` to 60 and sets `exposed[0]` to `radius / 1000`. It then runs `SolveHeat` over the cells and walks stations from 1000 down to 100 in steps of 100 to trace each isotherm. None of this says what the 60 cells cover or what unit the sizes use. The loop that builds the curve also assumes each arc runs from X 0 round to Y 0 as a quarter circle about the centre. That assumption lets the point at X 0 be read as the isotherm's radius.

The behaviour itself is fine, so I am adding comments rather than renaming variables or restructuring. The first comment goes next to `cells` and says it spans half the width, or the radius, with sizes in mm. The second goes above the station loop and describes the quarter-circle geometry. No logic changes, so the existing tests still apply and no new test is needed.